The report tables use different column names for the same data. Disk usage by file type, attribute, size range and time calls its sizes "Data size", "Disk size", "DataSize" and "DiskSize". The date grids, folder list and UI refresh code use other names, such as "Actual Size", "Size on Disk", "Size1" or "Real Disk Size". Because of this, sorting and unit-change refreshes can look up columns that do not exist. Every report table should use one set of column names for displayed and raw file and allocation sizes. The date and time tabs should also take clear, consistent property keys.

Today each Populate method in this class except PopulateFileDateTab builds its own DataTable. The file-types, attributes, file-size and file-time tables each add a text "Data size" and "Disk size" pair for display and a long "DataSize" and "DiskSize" pair holding raw bytes. Each then sorts with Select(null, "DiskSize DESC") and copies the result only when rows exist, because CopyToDataTable throws on an empty set. Inside one method that works. It breaks wherever a table crosses a boundary. PopulateFileDateTab gets its table from PopulateFileTimeGridByCreationDate, PopulateFileTimeGridByLastAccessedTime or the modified-time builder, and then sorts it on "DiskSize". The creation-date builder names its raw columns "Size1" and "Size2". The last-access builder adds "Actual Size" twice, once as text and once as Int64. So the sort refers to a column those tables do not have, and the last-access table runs into the duplicate name as it is built.

The UI has the same mismatch. The file-type grid refresh reads "File Size" and "Size on Disk" and writes to "Size on Disk " with a trailing space. None of these match what this class produces. Its own comment warns that two names differ only by a space, which shows how fragile this is. The folder listing uses yet another scheme, with "Size", "Size on Disk", "Real Size" and "Real Disk Size". The root cause is that the names are never agreed between producer and consumer.

I could patch each consumer to match whatever its producer happens to call things. That leaves four vocabularies, and the next table added would bring a fifth. I would rather set one scheme and use it everywhere. FileDisplaySize and AllocationDisplaySize hold the formatted text. FileSize and AllocationSize hold raw byte counts, and the sort goes on AllocationSize. The names say which value is the logical length and which is the space allocated on disk. They also make the text-versus-number split clear from the name, so nobody sorts on the string column by accident. The date builders get the same four columns, plus DateRange, Files and ID, so PopulateFileDateTab's sort finds its column whichever builder ran.

The property keys also need fixing. PopulateFileDateTab currently switches on "LastAccessTime" and "LastWriteTime", which echo FileInfo property names rather than what the tab means. I will use "LastAccess" and "Updated", and any other value keeps falling through to the creation-date grid. PopulateFileTimeTab switches on "CreationTime" and "LastWriteTime". Those become "CreatedTime" and "ModifiedTime", and the doc comments need updating to match. Any caller still passing the old strings would quietly get the default branch, so every call site in the UI needs checking, along with any saved settings that store these keys. The grids bound to these tables probably pick up headers from column names, so the header text and column-hiding code for the raw long columns also need a look.

Edge cases stay as they are. An empty AllFilesInfo still returns a table with its columns and no rows. The Any() guard still skips CopyToDataTable. The Seq column on the size and time tables is not renamed here. The file-type and attribute refresh code in the UI must switch to the new names at the same time, or Convert.ToInt64 on a missing column will throw, and the catch there will abandon the refresh part-way.

A test should build each tab's table from a small set of files and check three things: the four size columns exist under the new names with string and long types, rows come out in descending AllocationSize order, and an empty file list gives a table with those columns and no rows. Separate tests should confirm that "LastAccess", "Updated" and an unknown key pick the right date builder without throwing, and that "CreatedTime" and "ModifiedTime" route correctly in the time tab.